When a scorpion already has an attack pending and a second victim approaches, it sometimes keeps the wrong target. The comparison is meant to prefer whoever will arrive sooner, but it gives inconsistent results once time has passed since the first attack was scheduled. The scorpion should always strike the victim who arrives first.

Right now m_victimAttackTime stores timeTo, a duration relative to the moment it was scheduled. Later, a new candidate's timeTo is compared against that stored duration, as if both were measured from the same instant. They aren't. Once the pending attack has been waiting a while, its real remaining time is shorter than the stored value, so a later victim can wrongly replace it. That breaks the intent stated in the comment: replace only a victim who arrives sooner. I'll store an absolute time, Time.time + timeTo, in both places where it is set, and compare against Time.time + timeTo for the newcomer. Invoke keeps taking the relative timeTo, so that call doesn't change.

The field uses 0f as its "nothing pending" sentinel. An absolute time is only zero if an attack is scheduled at the very start with timeTo of zero, which is unlikely. Anything else that reads or resets m_victimAttackTime, AttackEvent in particular, probably needs a look to make sure it treats the field as absolute. A test should schedule victim A, advance time, then offer victim B whose timeTo is longer than A's remaining time but shorter than A's original timeTo, and confirm A is kept.